Bookmarks created through the bookmark screen get the wrong type number. The enum counts from zero in declaration order, so a favourite is saved as 0 when the world map's little map reads favourites as 1, friends as 2 and enemies as 3. A favourite should be saved as 1 so the map shows it correctly.

Today BookMarkType has no explicit values. FavancireTyep becomes 0, FriendlyType 1, HostileType 2 and AllType 3, simply because that is the order they are declared in. WorldLittleDiTuUI reads a bookmark's type as 1 Favorite, 2 Friend, 3 Enemy. WorldCollectUI.SetRadioBtn uses the filter tab index as the type, and tab 0, where the list opens, shows everything. So the enum is off by one for every real type, and it makes AllType collide with the last tab. I am giving each member an explicit value: 1, 2 and 3 for the three kinds and 0 for AllType. I keep the member names, including the odd spelling of FavancireTyep, so no callers need renaming. Reordering the declarations would also work, but it would be fragile, and explicit values state the contract.

I still need to check other code that casts or compares BookMarkType, or that iterates it to build tabs, in case it relies on the old ordinals. In the test BookmarkAddedAndEditedThroughItsScreen, I want to pin down that a bookmark added with the screen's first type is stored with type 1. I also update the test's summary to say the bookmark is a favourite.